The ADO data reader does not behave the way callers of IDataRecord expect. Its indexers hand back ADODB.Field objects rather than the row's values. Several typed getters fail on values the field-type check already accepts, because they cast boxed values instead of converting them. NextResult never moves on to a following result set. A database that cannot be reached still yields a constructed object that only fails later with NullReferenceException. The reader should return current-row values, convert accepted types, advance through multiple results from their first row, and surface connection errors when the object is constructed.

The reader is a thin wrapper over an ADODB recordset, and several of its members are off from the IDataRecord contract. Both indexers return the ADODB.Field itself, the one taking a name and the one taking an index, so reader["name"] gives a COM object and not "b". GetByte checks for adSmallInt and then casts the boxed value straight to byte. A SMALLINT most likely arrives boxed as a short, so the unbox throws even though the type check passed. GetChar casts to char the same way, and GetChars casts the value to char[], which cannot work for a string field. Other getters probably have the same cast-instead-of-convert shape, and I need to look at each of them.

NextResult has a worse problem. It calls NextRecordset, discards the recordset that comes back, and decides the answer from RecordsAffected alone. A following SELECT reports zero affected records, so the method returns false exactly when a real result set follows. Even when it returns true, the reader stays on the old recordset. The fix is to keep the returned recordset and treat null as the only sign that nothing follows. After that the reader has to switch RecordSet to the new one and reset recordCount to 0. Read probably uses that count to decide whether to MoveNext, so the reset keeps the first Read on the first row and stops it from skipping that row.

The constructor wraps InitConnection in a catch-all that swallows every exception. Its own comment admits that _command can then stay null, so every later call that touches _command.Connection fails with NullReferenceException and the real driver message is lost. I would rather let the exception out of construction. Callers then get an OdbcException they can act on, and nothing is left half-built. Anything that relied on construction always succeeding has to be checked.

Nearby code needs fixes too. Type code "16" is adTinyInt, and it sits next to the boolean case. It belongs with the integers, because a TINYINT read as bool is wrong for any value other than 0 or 1. GetTableList compares Field.Value to null, but ADO reports a database null as DBNull, so those checks have to test for DBNull. The schema recordsets opened in GetTableList and in the column lookups are never closed, and neither is the StreamWriter in the schema dump. Closing them releases the resources they hold.

The edge cases come from the value types ADO returns. A SMALLINT should be readable through GetByte, GetInt32 and GetFloat. An INTEGER should be readable through GetInt64, GetDecimal and GetDouble. A DOUBLE of 1.5 should come back through GetDecimal without losing its fraction. IsDBNull must still report true for a NULL DATETIME while the indexers now return values.

The tests need to pin each of these down. The notes table gets a SMALLINT column and one row (7, 5) so the typed getters have data to read. A theory calls each getter through IDataRecord by reflection and compares the result as a double. A fact covers both indexers, IsDBNull and GetChars on row 2. NextResult needs a driver that returns more than one result set, so that test runs on MariaDB with an extra OPTION value in the connection string, which is probably what lets the driver accept several statements in one command. It runs "SELECT 'x'; SELECT t, f FROM n" and checks that the second set starts at its first row, that GetInt16 on a TINYINT UNSIGNED returns 7 and GetDouble on a FLOAT returns 2.5, and that both Read and NextResult then return false. Last, constructing against a SQLite path in a directory that does not exist must throw OdbcException.